The lobby scene's popup lists do not behave the way the scene is meant to. The player colour popups (in the local player's row and the computer player's row), the computer difficulty popup, the map popup and the mission popup all run their entries through localization. They should not. These popups should show and pass on their entries exactly as given, like the team and spawn popups already do. Otherwise the labels and the selected values can differ from what the lobby's change handlers expect, so colour, difficulty, map and mission choices may display or apply wrongly.

The lobby builder creates each popup through the `Popup` helper. For five of them it then sets `isLocalized = true` on the returned `UIPopupList`: both `PlayerColor` popups, `Difficulty`, `map` and `mission`. The team and spawn popups in the same rows are left alone. With that flag set, the popup probably looks each item up in `Localization` before showing it, and possibly before handing the selection to the handler. That covers the colour names from `PlayerMaterial.validColors`, the literals "Pirate", "Easy", "Normal", "Hard", and whatever the server lobby fills into the map and mission lists at runtime.

The builder is supposed to reproduce the scene as it was held. I think the flag is the mistake here. If `OnPlayerColorChange`, `OnColorChange` or `OnDifficultyChange` compare the selection against raw strings, a localized value would not match. The same goes for map and mission names, which are probably filled in by the server lobby, maybe already translated. Passing them through the lookup again would give the wrong text or a missing-key result.

The obvious alternative is to keep the flag and add localization keys for every colour, difficulty, map and mission string. I'd rather not, because that ties the handlers to the language. The better fix is to drop the flag everywhere it is set, so these five popups match the team and spawn popups. That means removing `.isLocalized = true` from the three chained calls, and the separate assignments on `map` and `mission`. Everything else stays the same: the handler names, the item lists, and the `Set(serverLobby, ...)` wiring for `popupMap`, `plMission` and `playerRowDummyComputer`.

Some things still need a look. I should check whether any of the lobby's handlers localize the selection themselves. If they do, removing the flag is right. If they relied on it, they need a matching change. I also need to check that no other scene builder sets the flag on comparable popups. A lobby test should pin this down. It should show the colour and difficulty popups listing their raw entries, for example "Pirate" rather than a looked-up string. It should then change the colour and difficulty of a computer row and assert that the chosen value reaches the lobby intact. Map and mission selection should also keep the names the server lobby supplied.